The public extension method for registering a global HTTP proxy is misspelled as `AddGloalHttpProxy`, and its type parameter as `TProxySettingsSerice`. Callers have to type the typo. The method should be called `AddGlobalHttpProxy`, and existing call sites should use the corrected name.

Today `AddGloalHttpProxy<TProxySettingsSerice>` registers the given type as the singleton `IProxySettingsProvider`. It also registers `HttpClientHandlerProxyConfigurator` and `HttpProxyMessageHandlerFilter` as an `IHttpMessageHandlerBuilderFilter`, so every client from the HttpClient factory picks up the proxy. The behaviour is fine and only the spelling is wrong. I'm renaming the method and the generic parameter, together with its `typeparam` doc tag, and keeping the constraint and registrations exactly as they are. I considered keeping an `[Obsolete]` alias under the old name. It is probably unnecessary, because the callers I know of live in this solution, but whether anything outside the solution references the old name still needs a look.

Renaming a public method breaks every call site, so I need to update the assistant infrastructure registration, the installer `Program`, and `ProxyTests`. While I'm touching `Program` I'll also fix the similar `AddIpcSubsciber` typo to `AddIpcSubscriber`, both at its definition and at its calls. The existing proxy test already pins the behaviour. It only needs to compile against the new name and keep passing, since nothing functional changes.